The network packet code still relies on the old FlatBuffers namespace and the legacy socket_message and game_common protocol types. Messages now travel as protobuf proxy-model packs alongside FlatBuffers, so this code must build and work against the current Google.FlatBuffers and protobuf libraries.

Right now this file imports the FlatBuffers namespace along with socket_message and game_common. Those dependencies are going away. The proxy-model handlers that read packets with GetPbObject<T>, such as the PMPackDTO reads, expect Packet to deal in Google.Protobuf messages. The builder pool now lives under Google.FlatBuffers. So I am switching the imports to Google.FlatBuffers and Google.Protobuf, and adding System.IO and System.Reflection, which the protobuf parsing probably needs. I am also dropping the two legacy namespaces rather than keeping them around as aliases.

Once Packet.New has a second overload, Packet.Empty's call of Packet.New(id, null) becomes ambiguous. That overload probably takes a protobuf message. I am casting the null to byte[] so an empty packet keeps its current meaning. Any other callers that pass a bare null need the same check. A test should confirm that Empty yields a packet with the given id and no payload, and that a PMPackDTO round-trips through GetPbObject.